The breakable joint that explodes when it breaks is set up in the wrong intermission scene. Today it sits in Intermission9, which only fades out at start to level 1, so the joint can't play its intended role there. It belongs in Intermission6, where it should trigger the same fade to level 5 that a click does. The scene descriptions should say this correctly too.

Intermission9 builds a camera with camScript5 and a blank fade texture, an onkillStartChange starter, and a "joint" object carrying breakforced with an explosion effect it makes on the spot. Since that scene fades out at once, the joint barely matters there. Intermission6 already builds explosion, wexplosion and life effects and describes a click fading out to level 5, so that is where the breaking joint fits. My plan is to move the joint into Intermission6, placed at the origin like before, and have it reuse the local explosion transform rather than call Effect("explosion") a second time. In Intermission9 the joint and the joint clause in its summary both go.

Both summaries change: Intermission6 adds "or a broken joint" to the level 5 fade, and Intermission9 keeps only the fade to level 1. Whether breaking the joint really fades to level 5 depends on breakforced, which I still need to check, since I'm not changing it here. A test should check that Intermission6 contains a joint whose breakforced.explosion is the shared explosion effect, and that Intermission9 has no joint anymore.